In the official conversation export, the variable that holds the server response is named `firstAttempt`. It keeps that name even after a 401/403 triggers a token refresh and a retry overwrites it with the retry's result. Later checks of `Content` and `ErrorMessage` then read like they inspect the first request when they may be looking at the retry. Please rename it so the code reads honestly, with no change in behavior.

Today the export method calls SendOfficialExportRequestAsync and stores the result in firstAttempt. If Unauthorized is set, it calls TryRefreshAuthenticationAsync. If that succeeds and ServerConfig.GetToken returns a non-blank token, it sends once more and assigns the result to the same variable. After that, an empty or whitespace Content throws InvalidOperationException with ErrorMessage or the generic fallback text, and otherwise the content goes to WriteTextAsync. The name firstAttempt is therefore wrong whenever the retry has happened. The comment above the block says a second refusal leaves Content null and falls through to the generic message, and that only makes sense if you know the variable may hold the retry.

I considered keeping a separate retry variable and picking between the two. That adds a branch, and it risks checking the wrong result. Renaming the single variable to attempt keeps the "last response wins" flow exactly as it is. Every read (Unauthorized, Content, ErrorMessage, and the write) has to move to the new name in this one method. It is a pure rename, so existing tests should still pass: retry after 401, the throw on an empty body, and no write on failure. Other files are getting similar renames, such as records becoming sameUserSequence, and those need the same care.